The positions view shows the average price wrong: any column tied to the name "AvgPrice" gets the raw internal long value, not a price formatted for the instrument. Columns named "Profit_Loss" or "FloatingPL" stay blank even though the row has a profit/loss value. Users need these columns to show the same readable values as the rest of the grid: the average price formatted per symbol (blank when unknown), and the current P/L under either name. Cost, colour and P/L calculations must keep using the exact numeric average price.

Today the position row stores the average price as a long named AvgPrice, scaled by 10000000000. AvgPriceString turns it into display text with TCoreAPI.Util.ConvertToDisplay and gives an empty string for long.MinValue. Columns probably bind by property name, so anything looking up "AvgPrice" gets the raw scaled number. P/L exists only as PL. Nothing answers to "Profit_Loss" or "FloatingPL", so columns under those names find no value.

I want the public name AvgPrice to mean the formatted string, so the column works without changing its layout or binding names. I will rename the numeric property to AvgPriceValue. Its setter stores the long and then sets a private-set string AvgPrice from AvgPriceString. The other option is to keep the long and add converters wherever it is shown, but the row already exposes display strings like BuyAvgPrice, SellAvgPrice and PL. A string property matches that pattern and raises its own change notification through Set. For P/L, the PL setter will also write the same value under "Profit_Loss" and "FloatingPL". I expect the named Set overload to store and notify under that key. Two getter-only properties then read the stored values. I still need to confirm that the base class handles an explicit name this way.

Ordering matters. AvgPriceString reads Symbol, so AvgPriceValue has to be assigned after Symbol in the constructor. Otherwise the first conversion runs against an unset symbol. I will move the assignment next to Symbol. The long.MinValue sentinel still gives an empty string, and AvgPrice picks it up automatically. AvgPrice is derived only when AvgPriceValue is set, so a later Symbol change does not refresh it by itself. Symbols are probably fixed per row, but that is worth a look. CalcCost must use AvgPriceValue so Cost still comes from the exact long.

Every numeric use of the old long has to move to AvgPriceValue. That covers the update path that copies pdata into an existing row, the colour calculation that compares the average price with reference and limit prices, and the P/L calculation that divides by 10000000000. Any of these left on the old name would now get a string and fail to compile, so the compiler will catch the ones I miss. Code that reads AvgPrice as text still needs a look: a formatted string would replace a number there, and sorting on that column becomes string-based.

A test should build a row with a known symbol and average price. It should check that AvgPriceValue keeps the long, AvgPrice equals the ConvertToDisplay output, and Cost still comes from the numeric value. It should check that long.MinValue gives an empty AvgPrice. After a new AvgPriceValue is set on an existing row, AvgPrice should change and raise a notification. Setting PL should leave Profit_Loss and FloatingPL equal to it, including the empty string when pl is long.MinValue.